An Album only releases its cover bitmap when Dispose is called on the Album type itself. Disposed through IDisposable, for example in a using block, it keeps the cover. Both paths should drop the cover so that album bitmaps don't linger in memory.

Album declares its own public Dispose() that releases CoverPhoto and clears DestinationImageView. Its base class, probably Java.Lang.Object, already has a virtual Dispose(bool) pattern. So the new method hides the inherited Dispose instead of overriding it. A call through an IDisposable reference, which is what using does, reaches the base implementation and never touches the cover. Only a call on a variable typed as Album cleans up.

Rather than adding an explicit interface implementation or another new method, I'll move the cleanup into an override of Dispose(bool disposing) and finish with base.Dispose(disposing). That way the base's own disposal still runs, and every entry point funnels through one place. The existing null check on CoverPhoto keeps a second disposal harmless. The test builds two albums from a real image, disposes one directly and one via using, and asserts that CoverPhoto is null on both.